Loading the translation dictionary from a folder is unreliable. If the first candidate file name is missing, the loader gives up even when a later one, such as dictionary.csv, is present. A blank line above the LCID header row breaks header detection. A successful load should return the filled dictionary with its folder and file recorded, so that languages can be listed and switched.

The load routine walks optLanguageFiles and stops at the first name for which lib_Parse.FileInfoTryParse succeeds. That call probably succeeds for any well-formed path, so a missing "dictionary.tsv" ends the search, and the following check then reports the dictionary as not found even though "dictionary.csv" is sitting next to it. The loop should stop only when the parsed file also exists. In the header scan, lines starting with "//" or "'" are skipped, but an empty line is not, so it gets split and treated as the LCID row. I'll skip whitespace-only lines there too, and switch the Or to OrElse while I'm at it. On the success path, once the error description stays empty, the block ends without handing back the loaded instance. I want it to set _SearchPath to the directory and _DictionaryFile to the file found, then return newDictionary. I still need to check what the code after the Catch currently returns.

A test should cover a folder with no file first, expecting a default instance and an error starting "Dictionary not found". Then it should write a CSV with a comment and blank lines and pass the candidates {"dictionary.tsv", "dictionary.csv"}. It should assert a null error, AvailableLCIDs of 1033, 1031 and 1036, entity decoding, and fallback to English for an empty cell or an unknown LCID.